When GetMediaDrawingsInternal builds drawings from media records, each new drawing goes into the returned reference-holding list without the references the prefetch path holds while doing the same. The drawing's brush can then join a reference the media no longer holds. Fix this lifetime problem.

Right now GetMediaDrawingsInternal is synchronous. It loops over the records and calls CreateMediaDrawing for each one. Every non-null drawing goes into the ReferenceHoldingList with a plain media.Add, and the list comes back wrapped in Task.FromResult. The list takes its reference on the drawing, and the drawing's brush relies on a reference the underlying media already has. Nothing keeps that media reference alive while the add happens. The prefetch path does this differently: it wraps the add in the drawing's DoWithReferences, so the new media stays held until the list has its own reference.

I'll follow the prefetch pattern and call drawingI.DoWithReferences(media.Add, token). That call is asynchronous and takes the cancellation token, so the method has to become async and return the list directly instead of through Task.FromResult. The old comment saying all the work is synchronous won't be true anymore, so it goes. The signature still returns a Task of the list, so callers shouldn't need changes, though I should still check them. A test should confirm that the drawings in the returned list still have live brushes after the records are released, and that cancellation during the add behaves sensibly.